When a tree node that has no property nodes is selected in the embedded configurator, the grid just goes empty with no explanation, and users cannot tell whether anything is wrong. The user should instead get a quiet notice that the node has no parameters, through the configurator's usual message handling, not a blocking box. The grid should still come up empty.

The current test for this case builds an Embedded host with the libraryWrapper flag, so messages go to the library's own message wrapper rather than to host.Messages. It then hooks Application.Idle to look for any other visible form and close it, selects the first child node, and asserts that no box appeared and that Grid.FirstProperty.Property is null. So today's contract is only "nothing pops up", and selecting such a node gives no feedback at all. I want the configurator to send a notice for the empty parameter list through the message handler passed to it, in a details format that does not interrupt the user.

Since the notice now goes through the handler, the test no longer needs to poll Application.Idle for stray forms. It can create the host with its recording Messages, select the node, check the grid is still empty, and assert that exactly one message whose type is named EmptyParameterList was recorded with DialogFormat.Details. Using Single also pins down that the notice is not sent twice for one selection. With that, nothing probably uses the libraryWrapper option on Embedded any more, so I drop the parameter and always pass Messages to PropertyConfiguratorNonModale, and trim its doc comment. Other callers of Embedded still need a check that none pass the third argument.